The printer base class does not give its descendants what they need. It lacks state for margins, orientation, units, title, disposal and the current printer's metrics. It also has no contract for counting pages and drawing a given page. Printing components, such as the syntax memo printer, therefore cannot build or work together. I want the base class to declare these so printing compiles and behaves consistently.

TecCustomPrinter is a partial, abstract component. Its existing members, such as the check that turns an infinite or NaN result into an OverflowException, probably rely on margin, unit and printer-metric state that has no declaration here. Descendants like TecSyntPrinter already keep their own layout fields (page breaks, line heights, current page) and measure onto a canvas. However, the base gives them no shared way to say how many pages the content takes or to render one page. I will declare the margin doubles, orientation, units and title as internal fields, and a Disposed_ flag as protected internal, at the top of the partial class. I will expose PrnInfo publicly, because it describes the current printer or, with none installed, the default page.

I am making GetPageCount and PrintToCanvas abstract rather than virtual with a default. The base cannot know the content, and a silent zero-page default would hide a missing override. Pages are 1-based, so the doc comment has to say so. PrinterClass also gets a static sharedInstance, the same pattern StylesFactory uses. I still need to check that every concrete printer overrides both methods. A test should confirm that the page count matches the number of pages actually drawn, and that PrnInfo is usable with no printer installed.